Choosing a name from the "@" mention list in the chat input deletes one position too many: whatever sits just before the "@" goes as well. When the input loses focus, the list only hides and does not fully end the mention session. Detaching the behaviour also leaves it reacting to typed text. Mentions should replace exactly the "@" and what was typed after it, and should clean up fully when closed or detached.

When a name is inserted, the code selects from `_insertStart.GetNextContextPosition(LogicalDirection.Backward)` up to the caret, then clears that selection. `_insertStart` is recorded where the "@" was typed, so stepping one context position back pulls in the preceding text run or element boundary. With plain text that eats the text before it back to the start of its run. At the start of a paragraph or next to an inline it may cross an element edge and merge content. The fix is to select from `_insertStart` itself to `_insertEnd` and update the comment to match. The debug line that reads the run behind `t` is only diagnostic, so I leave it alone.

The lost-focus handler sets `IsOpen = false` unless `_Child.IsFocused`. That hides the list but skips `endIntellisense()`, which also removes the main-window Closing handler added when the list opened, so that handler is left behind. I'll call `endIntellisense()` there and keep the early return for focus moving into the list. Detach unhooks the key and focus handlers but not `PreviewTextInput`. I'll add that, or a detached behaviour keeps reacting to input. Tests should check three things. Typing "ab@x" and picking a name should leave "ab" plus the name. Blurring to another control should end the session fully. After detach, typing "@" should open nothing.